In the event history screen, when a unit's node in the tree is collapsed, double-clicking one of its sites in the list beside the tree does not open that site. Under Mono the tree ends up without the site selected. Double-clicking a site should select that site's node under its unit, whether the unit is expanded or collapsed.

A double-click on the list tries to select the matching child node in the tree. Under Mono, selecting a node whose parent is collapsed makes the tree expand that parent. That expansion fires beforeExpand, and the handler always clears e.Node.Nodes and reloads them through chargerFils. The reload throws away the very node being selected, so the selection does not land on the new child node. I would rather not rework the double-click path or cache children. The smallest fix is in beforeExpand: when SelectedNode is set and its Parent is the node being expanded, return early and keep the existing children, because they already include the target. A normal user expansion still clears and reloads as before. One thing still to check is whether skipping the reload can leave stale children in some other flow that selects a child before expanding.

The test signs in as admin and opens HistoEvenementsTvLv. It selects the "UEA" node and collapses it, then selects "Élevage ovin" in draverexOlv. It calls OnDoubleClick through reflection and asserts that the tree's SelectedNode.FullPath is "UEA\Élevage ovin".